The nearest-point-on-line node names its unit direction vector `vector2`. That name says nothing about what the value is, and it sounds like a 2D type. Readers should be able to follow the projection math without decoding names. The behaviour must stay exactly the same.

The method takes `lhs = end - start` and normalizes it into a local called `vector2`. It then projects `value - start` onto that direction to get `d` and returns `start + d * vector2`. The name is the only problem. In a Unity codebase, `vector2` reads like `Vector2`, which hides that it is the unit direction of the line. The comment about signed distance already depends on that fact. I am renaming it to `normalized` because the value comes from `Vector3.Normalize(lhs)`. I considered `direction`, but `normalized` states the unit-length property that the comment relies on.

This is a rename only, so every use has to change together: the `Normalize` assignment, both `Dot` calls, and the final sum. Dividing by `Dot(normalized, normalized)` stays as it is, and the comments stay too. The sibling range and MD5 nodes get similar local renames at the same time. The existing example should still hold: start (0,0,0), end (10,0,0) and point (15,3,0) give (15,0,0).